The user-management code in the business layer no longer compiles against the current audit and protocol enumerations. It still refers to audit codes such as CreateUser, Login, Logout and the LoadCertificate inspector/observer codes, and to a GetVesselsListRequest message type, but those names no longer match the enums it builds against. The managers need to build and run again with the same behaviour: user creation, each kind of login, logout and the vessels-list request must still be audited and sent as before.

In this manager, creating a user writes an audit entry only when someone is logged in. Login picks one of three audit codes, for inspector, observer or anyone else. Logout writes a logout entry when a user is logged in, clears the user, and then writes another one. The vessels-list request goes out through CommunicationsManager.SendMessage with a request-specific message type. All of this refers to AuditOperationCode and MessageTypeEnum member names that the current definitions probably no longer provide, so the file fails to build.

I am going to map each old name onto its counterpart in the current enums. That gives UserCreate, UserLoginAsInspector, UserLoginAsObserver, UserLogin and UserLogout for the audit codes, and GetVesselsList for the message type. The logic around them stays as it is. The inspector and observer branches used to be named after loading a certificate, but what they record is the login type, so the new names fit what they already meant. I am not adding aliases or a translation layer in the enums. The rest of the business layer is being moved onto the same names: the chat and reports managers get new delivery states, new audit codes and the E2/E4 protocol versions. Keeping two sets of names would only spread the drift further.

What still needs a look is whether the stored audit codes keep their numeric values, because existing audit rows depend on them. A test should start the managers once, the same way the application does, with an admin logged in. It should then check the following: creating a user records UserCreate, each user type records the matching login code, logout records UserLogout, and the vessels-list request goes out with the GetVesselsList type.